The pageable grid's view state, once the page is posted back, probably carries the database connection string (for example "initial catalog=Dravinix"), so it travels to the browser with every page. It should stay on the server only, while paging and header sorting keep working across postbacks.

The test page binds a grid to SQL Server data, shows 12 records over 3 pages, pages forward with "下一页" and sorts with "姓名". The connection string probably lands in view state because the grid keeps it in ViewState so that later postbacks can query again. I still need to find where that happens. Dropping it from view state alone would break the next postback. The value has to be supplied again on the server on every request, from the page or from a property that is not persisted. Paging and sorting must keep producing the same rows.

For the test, after the first postback I pull the __VIEWSTATE hidden field out of the HTML with a regex and decode it from Base64. Then I check that the UTF-8 text does not contain "initial catalog=Dravinix". The string probably shows up as readable text when it is present. The sort by "姓名" comes after that check, so it also confirms the grid still queries correctly without the persisted value.